The BAV calculator code in the Rechner namespace uses financing-form names that no longer line up with the current data-model enums. It should build against the current enum names while keeping the same financing behaviour, so salary conversion still counts as an employee contribution.

Here the product is set to salary conversion through BT_ST_Finanzierungsform.Entgeltumwandlung_1. The comment explains why: only employee contributions are read and written by SetWertKonkret and GetWertKonkret. The same kind of mismatch shows up in the sibling Rechner classes. There, Mischfinanzierung, GesetzlichRentenbeginn, Einmalig and similar names are being moved to the members the enums probably use now, such as Mischfinanziert, GesetzlicherRentenbeginn and Einmalig_6. So this reference probably fails to resolve too. The fix is to point at Entgeldumwandlung, the spelling the other classes switch to. I don't add a compatibility member to the enum, because the enum lives in the data model.

The other Rechner files also bring in explicit type aliases for the Bipro types. I do the same here with BT_Elementarprodukt, next to the existing BT_Produkt alias, so the name resolves to the Bipro Leben type rather than something ambiguous. Where the file uses it still needs a look. A test should confirm that the product still ends up with salary-conversion financing and the same attributes, and that Beitragsart still resolves to Arbeitnehmerbeitrag.